The game-running test harness cannot yet cover two things. It cannot start a game with a hand-edited Config.xml, which a test needs to show that the camera mode given in the config is the one saved. It cannot run two games at once as host and client on one LAN, which the multiplayer tests need.

Today the harness offers only Play.Run and Start. It makes a Play, calls Start(true, commands) and keeps the output. Nothing lets a test edit the config before the game reads it. The config file probably only exists in the data folder once the game has laid its data out. So for a config test I first run the game once with no commands, then rewrite StreamingAssets/Config.xml under p.Data through a caller-supplied string edit. After that I start it again with the real commands and keep that output. The old test that checked the saved camera mode by pressing Swap Camera now gets its own test, which starts from an edited mode of 0 and expects 0 to be saved.

For two players I need two Play instances with their processes started side by side. I start both before waiting on either, so they overlap. Each runs with fast false, because the Start summary says two players need frames paced in real time at the game's step. I then wait on each and return both. The host/client tests should show that a client connects, takes the host's match settings, and finds an announced host. They rely on "wait" commands for timing, so their timing may need adjusting. The client's server-search callback also has to stop once listening is cleared, since closing the socket completes the pending receive.